The byte-pattern search sometimes misses a match that is really in the data. It happens when a partial match is followed by an overlapping real match, and when incoming bytes overflow the rolling buffer. Every occurrence should be found, however the data is chunked.

There are two separate faults. In the matching loop, a mismatching byte resets matchIndex to 0 but leaves position where it is. Any bytes that were consumed as a partial match are never rechecked as a possible start. Searching for "aab" in "aaab" fails this way. Stepping position back by matchIndex before the reset probably returns the scan to just after the start of the failed attempt, assuming the loop advances position afterwards. That is a naive restart rather than a KMP-style failure table. It is simple and fits this code, which has no precomputation.

In the shift path, bufferIndex is the index of the last stored byte, which is why it is set to bufferSize - 1 afterwards. So the buffer holds bufferIndex + 1 bytes, and the number to drop is Count + bufferIndex + 1 - bufferSize. The current value is one short. It keeps one byte too old at the front, and the newest stored byte is then overwritten by the incoming block. That leaves a gap right where old and new data meet.

Tests should cover an overlapping-prefix pattern, and a pattern that straddles a chunk boundary where the buffer overflows.